Some enemy tests build a prefab root and register it with PlayerLoop.MakePrefab without first making sure the root is active. Spawned copies may then come up inactive and the tests check the wrong thing. The spring test also checks only that the spring survives a step, not that it actually plays its sound when touched. Make these tests check what they mean to check.

In the ant-bite test and the blight-ring test, the root object (antGo, ringGo) gets its components wired up and is then passed straight to PlayerLoop.MakePrefab. Prefab roots are probably built inactive earlier in the test so that their Awake logic does not run during setup. If so, MakePrefab stores an inactive template, and instances cloned from it, such as the ants or the ring spawned by the BlightSpawner, are inactive as well. I activate each root just before it is registered. The alternative is to activate each clone after spawning it, but the spawner does the cloning itself, so the test cannot reach those clones. Fixing the template covers both tests, and it likely means each root's own components now wake up during setup, which should still be checked.

In the spring case, stepping once and asserting IsAlive proves very little. What matters is the touch effect. I replace it with an assertion that spring.clips[0] appears in the spring AudioSource's recorded oneShots, next to the existing vfx check.